When exporting a launcher and uploading it to hosting straight from the editor, the upload goes out differently from an upload started in the update dialog. The editor points the upload at a manifest file path beside the exported launcher, not at the Launcher folder that sits beside it. Both paths should upload the same content, so hosted updates stay consistent no matter where the upload is started.

Today, after the MU binary is exported and verified, the export flow builds text2 by combining the directory of result.GetOutputPath() with StringTable.ManifestFileName(). It passes that path as the third argument to LauncherHostingUploadService.Upload. When the output path has no directory, the combine falls back to the bare manifest file name, which is a relative path, so the upload can target whatever the working directory happens to be. The update dialog does not build a path like this. By my understanding of the service, passing null makes it use the Launcher folder beside the exported launcher, but I still need to confirm that in Upload.

The smallest fix is to drop text2 and pass null. That removes the relative-path fallback along with it, instead of patching the combine. The progress callback still ignores every report, and the call still blocks the UI thread. I am leaving both as they are. The ManifestSignature copy after the upload also stays the same. A test should pin down that an export-with-upload reaches Upload with a null folder. It should also check that the same files get uploaded as in the update-dialog path, including when the output path has no directory part.